Power boxes stop appearing for the rest of a run once the player pauses the game and resumes. No box is ever spawned again until a new game starts. Pausing should only suspend spawning, and boxes should keep appearing after a resume, while game over still stops them for good.

Right now GeneratePowerBox reschedules itself through Invoke only inside the check for neither game over nor paused. If the method fires while Constants.isGamePaused is true, it schedules nothing, and the self-perpetuating chain dies. Nothing restarts it on resume, so power boxes are gone for the rest of the run. Game over is meant to end the chain, but pause should not. I could restart the chain from the resume handler instead. That risks stacking duplicate chains if the timer did not actually lapse during the pause.

The simpler approach is to keep rescheduling whenever the game is not over, and to return early right after the Invoke when paused, so nothing spawns but the timer keeps ticking. Still to check is whether other spawn logic depends on pause. A test should cover three things: no box appears while paused over a long run, a box does appear within a bounded time after unpausing, and game over still produces no box.